The script evaluator no longer builds: the enum-item, dictionary and sequence expression evaluators fall back to the script Null value with `??`, but the compiler rejects that combination of types. The build needs to succeed again, with unchanged evaluation results.

EvaluateEnumItemExpression, EvaluateDictionaryExpression and EvaluateSequenceExpression each return something like `eiValue ?? SpecialValue.Null`. For `??`, C# needs one operand type to convert to the other. EnumeratedItem and the type of SpecialValue.Null probably have no such conversion, and neither do the dictionary and sequence types. So the compiler cannot pick a result type, even though the method returns object. Casting the left operand to object gives `??` a common type. The result is exactly what was intended.

I could instead rewrite each as an explicit null check, or change the local declarations to object. The cast is the smallest edit and keeps the existing pattern. For dic and seq the fallback can probably never fire, since both are freshly built collections, but I keep it for consistency. The case that matters is ResolveEnumItemName returning null, because it is called with the final flag false. A test should pin down that an unknown enum item evaluates to SpecialValue.Null. It should also check that dictionary and sequence literals still return their populated collections.